The converters that map between the CRM service types and the Services85 types refer to the CRM namespace through the alias `SR`. That name says nothing about what it points to, and it reads like a common shorthand for unrelated things. The Role, RoleEntity, User, UserGroup, DataRight and DataRights converters should use a self-explanatory alias, so readers can tell at a glance which side of each conversion they are looking at.

Each converter class in ZenreTix.Services85.Converters imports ZenreTix.CRM.Services twice: once plainly and once as `SR`. It also aliases ZenreTix.Services85 as `CL`. The extension methods `ToServices85` and `FromServices85`, for single objects and for arrays, use `SR.RoleEntity`, `SR.User` and similar names in their signatures and in the `new SR.X[source.Length]` allocations. The aliases exist because both namespaces define types with the same names, so qualification is required. The trouble is that `SR` is opaque. I want the alias to name the CRM services side directly, so I'm renaming it to `CrmServices` and leaving `CL` alone. This is the smallest change that removes the ambiguity, and it keeps the same qualify-everything pattern.

In this file that means the alias declaration, the four method signatures, and the array allocation in the array `FromServices85`. The same substitution has to go into every other converter that declares `SR`. Once it's done I should search the project for any remaining `SR.` usages. Nothing changes at runtime: the types the alias points to stay the same, and so do the method names and overload shapes, so callers are unaffected. No new test is needed. The build itself is the check, and the existing round-trip conversion tests, if there are any, should pass unchanged.